The QR/barcode tool is built on the old com.google.zxing C# port. That port uses untyped Hashtable hints, ArrayList format lists, ByteMatrix with get_Renamed, and the format names DATAMATRIX and PDF417. We want the whole project moved onto the maintained ZXing.Net library. Decoding, including the multi-barcode decoder, and QR encoding with a chosen error-correction level should keep working as they do now. This matters because the old port is outdated and awkward to work with.

The decoder class imports com.google.zxing and com.google.zxing.common. It keeps its hints in a Hashtable and wraps the input Bitmap in an RGBLuminanceSource built from the bitmap, width and height. It decodes several barcodes at once through com.google.zxing.multi.GenericMultipleBarcodeReader, and it gathers the requested formats in an ArrayList. ZXing.Net uses typed collections throughout. Hints go in an IDictionary<DecodeHintType, object>, the multi reader lives under ZXing.Multi, and a System.Drawing bitmap is wrapped with BitmapLuminanceSource, which takes just the bitmap. So I switch the usings, type _HINTS as an IDictionary, and build the format list as a List<BarcodeFormat>. I could keep the fully qualified multi-reader names rather than add a using. Doing that only means changing the namespace prefix, and it leaves the rest of the file untouched.

The migration reaches beyond this file. The encoder needs an IDictionary<EncodeHintType, object> for its hints. It gets a BitMatrix back instead of a ByteMatrix, and it reads cells as booleans, where the old code compared get_Renamed against -1. ErrorCorrectionLevel now comes from ZXing.QrCode.Internal. The format list must say DATA_MATRIX and PDF_417. I still need to check that decodeMultiple and the hint keys this code sets keep the same names. Tests should decode a known multi-code image and a single QR in each error-correction level. They should also round-trip encode and decode, and check that white and black pixels aren't swapped under the new boolean matrix.